The slider sphere spawner reassigns its SliderSphere field to each new clone. Later spawns therefore copy the previous clone, with whatever state and children it has picked up, and not the original prefab. The field also stops pointing at the prefab after the first spawn. Every spawn should copy the assigned prefab, and the field should keep referring to that prefab.

Each of the three spawn branches in Update is guarded by flag, flag2 and flag3, tied to time0, time1 and time2. Each branch calls Instantiate on SliderSphere, writes the result back into SliderSphere, and then parents it to transform.parent. That means the second and third spawns clone whatever the previous clone has become. It will already have been moved under the line's parent and has probably started tweening. The field doc comment even describes this overwrite as the intended behaviour. After the first spawn the inspector-assigned prefab reference is lost, which is surprising to anyone reading the field.

The fix is to hold each clone in a local GameObject variable used only for parenting, and leave SliderSphere untouched. I'm keeping the three separate blocks rather than merging them into a helper, because this is meant to be a narrow fix. Each local lives inside its own if block, so reusing the name sphere does not clash. The doc comment needs rewriting to say the field is the prefab each spawn copies. A test should check that each spawned object is a fresh copy of the prefab, that SliderSphere still references the prefab after all three spawns, and that every clone is parented to transform.parent. Other scripts that read SliderSphere expecting the latest clone still need a look.